When a customer has several open invoices, the "book payment" link on the Documents page for one invoice can open the payment form for a different invoice of the same customer. Each link should open the payment form for its own invoice so payments are not booked against the wrong document.

The Documents page renders a book-payment link pointing at /Payments with a documentId query parameter. The Payments page then renders a form whose hidden DocumentId field decides which invoice the payment is booked against. The symptom appears when two invoices share a customer, so the form probably picks a document by customer or by the first open invoice rather than by the documentId it receives. It is also possible the link itself carries the wrong id. I need to check both ends of the link before deciding where the fix goes.

The test should reproduce this case directly. It seeds two invoices, RE-1 and RE-2, for "Alpha AG", both due in three days, with the same CustomerId. It loads /Documents with the second invoice selected and pulls out the href that starts with /Payments?documentId= followed by that invoice's id. The href has to be HTML-decoded because of extra query parameters. The test then fetches that page and asserts the form's hidden DocumentId field holds the second invoice's id. That pins the whole round trip, not just the link markup.